The mail options model has names that read poorly. The sender field is just called "From", which doesn't say it holds an address. The two password flags start with "Has", unlike the other names. The company-defaults flag reads as a state ("Using...") rather than a fact about the options. Anyone reading or consuming these options has to guess what each one means. The fields should be renamed so that each says plainly what it holds, in one consistent style. The values, the fallback to company defaults and the version token must not change.

This repository builds MailOptions in two places. The first works from a row and an optional userRow. It uses the helpers S, Q, B and I to read values, and it sets the defaults flag to userRow is null. So when there is no user-specific row, the options are marked as coming from the company. The second works from a dictionary r. Its Y helper treats "Y", in any case, as true, and it always sets the defaults flag to false. Both calls pass every field as a named argument.

The MailOptions record will take its parameters under clearer names. From becomes FromAddress. HasSmtpPassword and HasImapPassword become SmtpPasswordConfigured and ImapPasswordConfigured. UsingCompanyDefaults becomes UsesCompanyDefaults. Because both factories use named arguments, they stop compiling until the names match. This file only has to follow the record. Nothing in the mapping logic changes.

I'll keep the named-argument style and rename the labels, rather than switch to positional arguments. The record has many string fields next to each other: ReplyTo, SmtpHost, SmtpUser, the TLS, SSL and auth strings, and their IMAP twins. A positional call would let two of them swap without any compiler warning. The named form is the only thing keeping the call sites honest. I also won't add compatibility aliases on the record. That would bring back the same naming mix this rename is meant to remove.

Some things must stay exactly as they are. The password flags still come from string.IsNullOrEmpty on the stored password. The options therefore report only whether a password is configured, and an empty string still counts as not configured. The Snapshot call for the first path builds an anonymous object with the keys identity and defaults. Those keys are separate from the record's property names, so I leave them untouched. Renaming them would probably change every version token and could make clients see stale-version conflicts on their next save. The second path's Snapshot(r, null) also stays the same. The source column names (FromAddress, SMTP_EMAIL_FROM, the password columns) stay as well, since only the C# names change.

Outside this file, every reader of the old properties needs a look. That includes controllers or services that map MailOptions to responses, any front end that reads the serialized names, and existing tests that build or assert on MailOptions. If the record is serialized straight to JSON, this is probably also a visible contract change for callers. Whoever owns that contract should check it before it ships. I'll search for the old names across the project rather than rely on the compiler alone, because string-based uses would not be caught.

A test should cover both mapping paths. For a row with no userRow, UsesCompanyDefaults should be true. For the dictionary path, it should be false. FromAddress should come from FromAddress in the first path and from SMTP_EMAIL_FROM in the second. SmtpPasswordConfigured and ImapPasswordConfigured should be false for null or empty passwords and true otherwise. It should also check that the Version produced for a given row is the same as before the rename, so that existing version tokens stay valid.